The microcode simulator keeps the layout of each microinstruction as bare numbers scattered across several files. The field index (0 to 11) and the bit width (3, 3, 1, 5, 2, …) of every control signal are typed out again in the state display, the decoder, the double-click handlers and the field setup. Changing one field's width or position means finding and editing each of these by hand, and missing one quietly breaks decoding or the shown bit strings. The layout should live in one place, so that a change made once reaches decoding, display and editing alike.

The state display reads each control signal from i_instruction.fields with a hard-coded index. It takes the fix_value when the field is fixed and otherwise calls GetField against globState.ir. It then prints the value with Bits using a hard-coded width. The pairs are 0/3 and 1/3 for the register selects, 2/1 for the register write bit, 3/5 for the ALU op, 4/2 and 5/2 for the right and left ALU inputs, 6/2 for the output bus, 7/1 and 8/1 for RAM mode and its write bit, and 9/1, 10/1 and 11/1 for arbuf, IR load and the CVNZ latch. The same pairs show up again in the decoder that masks with ones[n] and shifts, in the setField calls of the picture click handlers, and in the field_len values where the instr_field list is built.

The decoder already uses named values for the jump, argument, condition and address fields (jmp_nr, arg_nr, cond_nr, addr_nr) and for its index lookups. That gives me the pattern. For each signal I want a pair of names: snnr for the index and sns for the width. The signals are s0 through s9 plus s1wb and s6wb. I'll put them where the other names live and use them everywhere. The decoder's shifts for the trailing fields currently use bare numbers (2, 4, 3, 4). I'll change those to jmp_s, arg_s, cond_s and addr_s so that the width side is named too. I'll keep the existing naming style rather than add a layout table or an enum. The code already thinks in that style, and replacing the literals one for one changes no behaviour.

In this file, every fields[...] access and every Bits width for the twelve signals gets the named constant. The switch statements on the values, the label texts and the colours stay as they are. The s1wb, s6wb, s7, s8 and s9 paths only ever read fix_value. Only the index and the width change there, not the logic.

Other places must move at the same time, or the layout would again be defined in two ways. These are the decoder's shift chain, the setField calls in the double-click handlers, and the field_len assignments in the setup code. There is a catch I must not miss. The handlers also write instrDataGrid.Rows[0].Cells[6], Cells[9] and so on. Those grid column numbers match the field indices but stay literal for now. A later layout change would still need to touch them, so I should probably note that or come back to it. I also still need to check GetField and setField themselves, and any CSV import code, for their own hidden width assumptions.

On edge cases: the decoder skips field 6 (s5) in its shift chain, and I should keep that order exactly. The values of the names must match the old literals exactly, or the ones[] masks and the bit-string padding would shift. For jmp_s, arg_s, cond_s and addr_s, the values must equal the old shifts of 2, 4, 3 and 4.

A test should decode a few known microinstruction words, both fixed and IR-sourced, and check that s0 to s9 and the trailing fields come out the same as before. It should check that the label bit strings keep their length, for example three characters for s0 and five for s2. It should also check that a click handler still writes the right bits through setField.